When exporting component storage to an XML file, the operation reports "OK" and succeeds even when the file was never written, because save errors are only logged. Callers need a failed save to show up as a failure with a clear reason, so they don't assume the file exists.

Right now the export method runs CopyStorage and returns false with "Aborted, CopyStorage failed" when that step fails. It then calls SaveToFile, which returns void. Inside SaveToFile there are two error paths: the XML interface can be missing, or an exception can be thrown. Both only call LogMessage. The caller therefore always sets result to "OK" and returns true. A comment even admits this. I'll have SaveToFile return a bool: false when there is no interface, false from the catch, and true after SaveToXmlFileEx. The caller then aborts with "Aborted, SaveToFile failed", the same way the CopyStorage check does. This keeps failure reporting in one style inside the method, and it avoids rethrowing, which would change the contract for callers that expect a bool plus a result string.

One edge case remains. The out string res from SaveToXmlFileEx is still ignored, so a failure reported only through that string would still count as success. That probably needs a closer look. On the failure path pl is not set to null, matching the earlier abort. A test should check that a missing interface or an exception during the save returns false with the new result text.